The VIO definition parser accepts malformed lines. Examples are a text or unit missing its closing quote, a one-character text or text list, and a writable variable with a minimum but no maximum. These should be refused with an error. Also, asking for a variable name that does not exist should be refused and not throw.

The quote checks on the text and unit fields only fail when the field is at least two characters long and both ends lack a quote. So a text missing only its closing quote passes, and so does a one-character field like x. The text-list field 7 is never checked for quotes or length. A writable format only requires eight fields, although it needs both a min and a max, so a line with a min but no max gets through. I'll invert the checks: length under two, or either end not a quote, means an error. I'll apply the same rule to the text list and require nine fields for RW or W. The name-based accessors probably resolve the name to an index of -1 when it is not found. The index overloads only guard the upper bound, so a negative index probably throws. I'll add an index < 0 check to every index overload. GetActValue will return double.MinValue for an unknown name.

The tests will add one bad line per case: W7 through WB. Each must return ERROR. The tests will also check that SetActStatus and SetActValue on "NOSUCH" return false and that GetActValue on it returns double.MinValue.